After buying an item level, the gain label on that item's row (for example the plus-point label on the level-up button) does not show the same value the item list shows when it refreshes on its own. After a purchase it should show the gain of the next level, so the player sees a consistent, correct number.

In the GameManager level-up routine, tmpItemLv holds the stored level. It is only left at the new level when the call commits a purchase, meaning addModeType is above 1 and levelupEnableFlg is true. A cost refresh called with mode 2 right after a buy still meets both conditions, so the refresh probably treats itself as a commit. It then computes the displayed gain from a level one step too high, which disagrees with the list's own refresh. I want costUpdateFlg to also roll tmpItemLv back by levelupCnt, so a refresh always works from the stored level. I am adding it to the existing condition rather than changing how the refresh is called, because the comment there already defines which calls count as commits. tmpItemCost is unaffected and still holds the price of the requested step. The comment needs to say that a cost refresh is not a commit.

The test buys row 0 on item tab 3 and asserts that the plus-point label reads "+2". The later hearts assertion on tab 2 now has to account for the extra 240 spent on that buy. That also checks that the refresh does not charge a second time.